The gradient step field in Memoriadepotenciadores is called `i`. That reads like a loop counter and hides that it is the per-frame step for the colour blend `t`. The field needs a descriptive name so the gradient code is easier to follow and maintain. Behaviour must stay exactly the same.

Memoriadepotenciadores has a private float field `i` set to 0.013f. The two-colour gradient adds it to `t` or subtracts it, depending on `change`, and turns back at 1 or 0. The three-colour gradient adds it to `t` while lerping from the previous entry of `Matriz` to `Matriz[Indice]`. A single-letter name like `i` looks like an index. That is confusing in code that also has `Indice`, and the comment already describes the value as the amount `t` rises per frame. I'll rename it to `incremento`, which matches the Spanish names used in the class.

This is a rename only. The value 0.013f, the turnaround checks and the wrap of `Indice` stay as they are. The field is private and not serialized, so no inspector data or other scripts should depend on its name. A quick search for any other use in this class is still worth doing. Every use of `i` in the gradient branches has to change, or the build breaks. A good check is that the gradient still sweeps at the same speed as before.